The item tip for skin colour items (type 1, subtype 330) no longer builds because the role data it reads has changed shape: the current and default colour are now reached under different names. The tip must still pick the right prompt. It should say when the colour is already the permanent default, ask before extending a colour that is still running, and ask before switching to a different colour.

The colour check in ItemTip reads `mColor` and `mDefaultColor` from `RoleManager.Instance.SelfData`. There are three cases. If both equal the item's `Value`, it shows message 8245 and closes. If the current colour matches and `mColorTime` is later than the client's `ServerTime`, it shows 8243 with `OnConfirmUse`. If the current colour differs, it shows 8244 with `OnConfirmUse`. RoleData now probably exposes the colour as `Color` and `DefaultColor`, so the old field names break this window. The fix is to point the three comparisons at `Color` and `DefaultColor` and leave the branch order and messages as they are. I don't want to restructure this logic, because the colour rules are not changing. Nothing here needs a local copy of the colour.

The expiry check still goes through `mColorTime`. On RoleData that is now a getter. It looks through the bag's skin colour items for the one whose `Value` equals `Color` and returns that entry's `Number`, or 0 when there is no such item. That ties it to the local player's bag, which is fine because this tip only looks at `SelfData`. With 0 the running-colour branch is skipped. Other callers of the old names probably need the same rename, and I still need to check them. A test should cover each branch: the item equals both colours, the item equals the current colour with a future expiry, and the item is a different colour.